When the LAN component scans configured aliases for TCPIP instruments, one bad alias can stop the whole scan. An alias without a VISA ID, or one whose address yields no hostname or IP, currently breaks or pollutes discovery. Each usable TCPIP alias should still produce a LAN instrument, and problem aliases should be skipped quietly.

The loop over AllAliases() filters on VisaId.ToLower().StartsWith("tcpip"), so a single alias with a null VisaId throws inside the Where. Any exception while processing one alias also escapes the foreach. Either way the rest of the aliases are never handled. Separately, GetInfo sets result = true after the regex matching, even when no pattern fills HostnameOrIp. An alias with an unparsable address therefore still reports success and goes on to build an element with no host.

I'll add a null check to the filter and put a per-alias try/catch inside the loop. It logs the message and stack trace through mLogger.LogDebug and moves on, so one failure no longer aborts the scan. The outer try stays for failures in fetching the config itself. In GetInfo I'll require a non-empty HostnameOrIp, combined with the existing value of result rather than overwriting it. I still need to check how result is set earlier in that method, so valid addresses keep returning true. Tests should cover a null-VisaId alias next to a valid one, an unparsable TCPIP string, and an alias that throws mid-processing.